In the config generator, the loops that read DNS servers off "dns-server" lines name their loop variable `stemp`, which says nothing about what it holds. It should carry a descriptive name so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

Two places in ConfigGenerator parse DNS servers the same way. Each takes the text between the first '=' and any second '=' on a line, trims it, splits it on commas, and adds each trimmed piece to dnsLines. In both loops the element is called `stemp`. I'll rename it to `dnsServer` in both, so they stay consistent and the meaning is obvious at the use site. The same naming cleanup is probably going on in the related proxy and leaf classes.

I'm deliberately not touching the logic. The comment already notes that any line containing "dns-server" adds entries, comments included, and that a line with no '=' throws IndexOutOfRangeException. Fixing either would change behaviour and is out of scope. Since this is a pure rename, existing tests on the generated DNS output should pass unchanged. A test worth keeping pins down that a comma-separated "dns-server" value yields each trimmed server once.